Renaming a custom genre to a name that songs in the library already use, such as turning "Blues" into "Rock" when a Rock song exists, fails instead of going through. The rename should succeed, the affected songs should show the new genre, and the stored custom genre should carry the new name.

In the rename path, once the matching genre is found, the code removes oldName from _genreLookup and then calls _genreLookup.Add(newName, gen). If a song already brought a "Rock" entry into that lookup, the dictionary Add throws on the duplicate key, and the rename fails. Assigning through the indexer lets the renamed genre take over the key. I could check ContainsKey first and skip the insert, but then the lookup would keep pointing at the old object rather than the renamed one. One thing still needs a look: whether anything else holds the object that the overwritten entry pointed to.

Two other methods catch every exception and return null without recording it, which makes failures like this hard to diagnose. I will have them store ex.ToString() in _lastError so ldm.LastError explains what went wrong, and the test assertions surface it. The test adds a Rock song, a custom "Blues" genre and a Blues song, then renames Blues to Rock. It checks that the song's Genre reads "Rock" and that the CustomGenres table holds only "Rock".